The UI tests for the PC client, the designer tools and the shared UI-job helper wrap every lambda they hand to BeginInvoke in an explicit (Action)(...) cast. On the language and framework versions we now target, the compiler and IDE treat that cast as redundant. The extra parentheses add noise to already dense test steps and bury what each step does on the UI thread. I want these calls written plainly, with no cast, and every test should behave exactly as it does today. This is tidying only and must not change any behaviour.

In the PC client tests, each step is a Func<bool> that waits for a condition. Once it holds, the step queues work onto the form's UI thread with form.BeginInvoke((Action)(() => ...)). That work is things like tapping a survey element through Tests.Runtime.Survey.Tap, saving and recording counts, closing the form, calling ShutdownDataCollection, or sending a key chord through PC.Key. The step then returns true. The cast to Action was needed back when BeginInvoke only took a Delegate and a lambda had no type of its own. Today it is probably redundant: either there is a BeginInvoke overload that takes Action, or C# lambdas have a natural delegate type. Because of that, the IDE flags each of these casts as unnecessary.

The fix is to drop the cast and its extra parentheses and pass the lambda straight to BeginInvoke. I prefer this to leaving the casts in place with the warning suppressed, or to pulling each body out into a named Action local. Suppressing the warning keeps the clutter. Named locals would split short, readable steps into two statements for no gain. The lambda bodies stay exactly as they are: the same captured variables (tapped, counts, stillOpen, restarted), the same calls, and the same order of side effects inside each body.

One edge case matters. Some bodies are single expressions, such as () => form.Close() and () => PC.Key(form, ...). If overload resolution ended up choosing BeginInvoke(Delegate) and an expression had a return value, the lambda's natural type would be a Func rather than an Action. That would still run on the UI thread and the result would just be ignored, so behaviour would not change either way. I still need to check that the build picks an overload without ambiguity for every call. The statement-bodied lambdas, like the one that increments tapped or the one that sets restarted, are plainly void, so they are not a concern.

The same cleanup applies beyond this file. The shared UI-job helper closes any leftover forms through open?.BeginInvoke with a cast of the same shape, and the designer tool tests call sim.BeginInvoke the same way. The designer's Member helper also has a redundant (object) cast in front of the field lookup before the ?? fallback to the property. Removing that cast leaves the expression typed as object, so the fallback still applies when the field lookup yields null. I'll grep for any remaining (Action)( casts so the style stays consistent.

No new test is needed, since nothing observable should change. What has to hold is that the project compiles without the redundant-cast diagnostics and that the existing UI tests still pass unchanged. Those tests cover the tap counts reaching buttons.Length, the saved record counts, the form state after close, the restart path, and the Ctrl+Shift+C and Ctrl+Shift+A key handling. If any of them starts to hang or time out, that would point to the work no longer reaching the UI thread, and that is the thing to watch for.